Renaming a portal item can disagree with the name shown for it. The displayed name honours a portal's own overrides for showing file extensions and hiding link extensions, but the rename logic reads only the application-wide settings. When a portal overrides either setting, a rename can drop or duplicate the extension. Link detection during rename is also case-sensitive, so ".LNK" or ".Url" files lose their extension on rename. Renaming should follow exactly the rule used to display the name being edited.

Right now ExecuteRenameCommand checks SettingsService.Instance.AppSettings.PortalSettings.ShowFileExtensions.Value and HideLinkUrl.Value. Those are the global defaults only. getName works out the display name from the effective settings, so a portal can override them. The rename box is filled from that display name. If a portal hides link extensions while the global setting does not, the user edits a name without ".lnk". The rename then writes RenameText without adding the extension back, and the shortcut silently becomes an extensionless file. The opposite override adds a doubled extension. On top of that, the rename path compares fileExtension with ".lnk" and ".url" case-sensitively, while getName lowercases first. A file named "App.LNK" is shown without its extension but renamed as an ordinary file.

The fix is to read the same effective settings getName relies on. The item's owning portal is reachable as Parent.Parent, and it exposes PtlSettings with ShowFileExtensions and HideLinkUrl as plain booleans. I'll use those in place of the global settings. I'll also lowercase the extension before comparing, matching getName. Another option is to rebuild the rename from getName's output, but that couples two different jobs. Sharing the settings source and the test keeps the rename branches as they are. With the global lookup gone, the Portals.Views.Main using appears unused and can go, though I should confirm nothing else in the file needs it. The comment in getName that contrasts it with the rename path becomes stale and should lose that clause.

Tests should rename a ".lnk" item in a portal whose HideLinkUrl override differs from the global value, and check that the extension is added back only when it was hidden. They should also cover an upper-case ".URL" file and a portal that overrides ShowFileExtensions.